When a document's lines are opened in their own window from a document list (for example the MR01 goods receipt list, opened with its MR01SPEC lines), the lines window stays on the first document. Moving the list's selection to another document does not refresh it. The window then shows lines that belong to a row the user has already left. The detail window should follow the master's current row while it is shown, as detail tabs already do.

Today a spec child subscribes TabSpecPositionChanged to the master's ControlPanelController.PositionChanged only when the master's PanelParams.Tabs is non-empty. The handler bails out while the master's binding is suspended. Otherwise it reloads only when Parent.Parent is a MyTabPageAdv that is the master's tabControl.SelectedTab. A detail opened as a separate window (OpenSpec) sits in a MyControl with MoveControl set, not on a tab page. So it is either never subscribed or fails the tab check, and it never reloads. I plan to also subscribe when DalvofenBuilder.GetInstance.MyControl.MoveControl is set. In the handler, a MoveControl parent decides on its own: reload when mc.Visible and not mc.WstawKropki. That way a hidden window does no work, and a picker's list (WstawKropki) does not jump with the master. The tab branch stays the same, but tabControl needs a null-conditional, because a master without tabs may have none.

The test should create a store with two PWKOM documents, give only the first one two lines, and open MR01 filtered to that store. It opens the lines spec for the first document and asserts a count of 2. It then selects the second document's row and asserts the lines controller count drops to 0, which proves the window reloaded for the new master row.